Canceling a write while the package download is still in progress does not end the write page cleanly. WebClient reports a canceled download as a plain WebException, so the write shows an error instead of finishing quietly. The only existing cancel test cancels immediately after starting, so it never reaches the download and misses this case. I want cancel to finish the write without an error and leave the drive untouched, whenever it happens. I also want the tests to confirm that extracting a size-aware archive (xz and zip) reports determinate progress all the way to the image's size.

Right now the downloader registers client.CancelAsync on the cancel token and awaits DownloadFileTaskAsync. When the token fires in the middle of a transfer, WebClient throws a WebException rather than an OperationCanceledException. The write flow above it probably treats that as a real failure, so WriteViewModel ends with HasError set instead of IsFinished. I want to catch WebException only when cancelToken.IsCancellationRequested is true and rethrow it as OperationCanceledException tied to that token. Genuine network errors still come through as WebException. I prefer this to having the view model inspect WebException itself, because the caller should not need to know about WebClient's quirks.

The existing test, CancelRightAfterStartEndsTheWritePage, cancels before the request ever goes out, so it passes without touching this path. To cover a cancel during the download, the test rig has to pause the server. I'll give it a HoldDownloads switch. When it is on, a GET for anything that is not a .txt file completes PackageRequested and then waits for a release signal that Dispose sets, so the test can cancel at a known moment. Because the client aborts the connection, the server's copy can fail with something other than HttpListenerException, so that catch has to become broader. Dispose must release the hold before it closes the listener, or the held handler would hang.

The test becomes CancelEndsTheWritePage and runs twice: once right after the start, and once after PackageRequested, with a shared helper. The helper waits for IsFinished or HasError, asserts IsFinished and includes ErrorMessage in the failure message, and checks that the drive still holds its 0xAB fill. The old ErrorType assertion is dropped from the helper. The image can shrink to 1000 bytes, since timing no longer depends on size.

Separately, the xz/zip test should check that extraction reports determinate progress that reaches the image length. It does this by listening to ImageStorage.ProgressChange for Extracting events where CurrentCount equals TotalCount, and asserting that the collected totals equal both image lengths in order.